The checkout view model in AppBanVe.CheckOut.ViewModels no longer compiles. ThongTinHanhKhach resolves to both a passenger model and a page, and NavigationMode is probably ambiguous as well. The checkout screen has to build again and keep using the passenger model and Prism's navigation mode.

This view model imports both AppBanVe.Common.Models and AppBanVe.CheckOut.Views. Both namespaces now define a ThongTinHanhKhach: the passenger model, and the ContentPage whose code-behind is being reworked. So every bare use of the name is ambiguous. NavigationMode probably has the same problem between Prism.Navigation and Xamarin.Essentials. I could fully qualify each use, or drop the Views import. But the file probably still needs the Views namespace for page types or navigation keys, and qualifying every reference adds noise. A using alias for each name settles the ambiguity in one place and leaves the body alone.

While I'm in the imports, Infra.Common.Converters and Infra.Common.Extensions look unused. I still need to confirm nothing in the file calls an extension method from them before deleting them. The real check is that the project builds. Collections and parameters typed ThongTinHanhKhach must still take the model, and any NavigationMode comparisons in the navigation callbacks must still use Prism's enum.